This export/import helper has a few confusing locals. In the code that builds column comments for a template sheet, the type resolved from SYS_MODULE_VALUE sits in a variable with a garbled name. In the export loop, a second local copies the property's type even though an equivalent one is probably already in scope. This makes the code harder to read and review. I want clearer names and no redundant local, with exactly the same behaviour as today.

In the comment-building code, the result of Type.GetType(asmName) is stored in a variable named typessss. It is passed to ReflectionTool.GetPropertyInfosFromCache and to GetColumnTypeName. The name says nothing about what the value is, so I am renaming it to modelType and updating both uses. Nothing else about that path changes. An unresolved type name or a missing FIELD_NAME still throws further down, as the existing comment says. I am not trying to fix that here.

Further down, inside the per-item loop, the code declares propertyType1 from propertyInfo.PropertyType and uses it only in the DateTime? / DateTime check in the else branch. The surrounding method seems to already hold a Type-valued propertyType that it compares against typeof(DateTime), so I plan to drop propertyType1 and compare against propertyType. Before relying on it, I need to confirm two things. First, that propertyType really is assigned from the same propertyInfo.PropertyType in the enclosing scope. Second, that it is not unwrapped from Nullable or reassigned in between. If either is false, the check would behave differently for nullable dates. This is a different variable from the string propertyType in the earlier method, which lives in another scope.

A test should pin down that exporting a model with both DateTime and DateTime? properties produces the same cell output as before, including the default-date handling that the culture comment warns about. Template generation should also still produce column comments for a valid assembly-qualified SYS_MODULE_VALUE.